The code that builds and lays out the upper (group) header row of the list view is hard to read. Its locals have meaningless names such as i2 to i6, header1, header2 and info1. It also casts elements of lists that are already typed. So the grouping, the sizing of the header pool and the left-to-right placement are hard to follow and easy to break when edited. I want these locals to have descriptive names, in French like the rest of the code, and the needless casts dropped. The header row must behave exactly as it does now.

This code walks _Columns and starts a new _SupEnteteInfo whenever the upper title, font, alignment or Lieur changes. It adds each column's Width to that group's Taille and records the column in its BColumnHeaders. A second pass marks a group as Unique when it has no text and exactly one column, and copies that column's text into it. The code then resizes the _SupColumns pool to match: surplus controls are disposed and removed from the end, and missing ones are created, given the image list and click handler, and added to bPanel. Finally it positions each SupColumnHeader from depart, plus the check column width in multi-select mode. It sets height, clickability, image and tooltip according to Unique, sets width, text and alignment only when they differ, and sets the font every time. A separate method refreshes IInfoToolTip on unique headers by walking the same index.

Nothing here is functionally wrong. The problem is readability. The counters i5 and i6 are really the group index and the running left edge. header1 and header2 are a newly created header and the header being laid out. info1 and i2 are the group being built and the group being inspected. The same header2 name also appears in the disposal loop and in the tooltip method. In the group-building loop, _InfosSupEntete[...].Taille and .BColumnHeaders are reached through casts to BListView._SupEnteteInfo, and _Columns[j].Width through a cast to BColumnHeader. Neighbouring lines already read _InfosSupEntete[_InfosSupEntete.Count - 1].Lieur and _Columns[j].Lieur with no cast, so the lists are typed and the casts are noise.

I will rename rather than restructure. Merging the two passes, or pulling the pool resizing and the layout into helpers, would also aid reading, but it would change the shape of code whose comments stress ordering assumptions. The layout reads _InfosSupEntete[position] even when RecalculSupHeader is false, and the tooltip method relies on both lists having the same length and order. A pure rename keeps those assumptions exactly where they are. I will use groupe for a group, entete for a header control, nouvelEntete for a freshly created one, position for the shared index, gauche for the running left coordinate, and plain i for the two pool loops. I will update the existing comment that names i5 so it refers to position.

Scoping needs a check, because C# rejects a local that shadows one in an enclosing scope. groupe is declared inside the if block in the column loop and again as the foreach variable after that loop. These are sibling scopes, so this should compile. The same holds for the two for loops that both use i, and for entete in the layout loop and in the else-if disposal loop. Dropping the casts on the += to Taille relies on the indexer returning a reference to a mutable group. That is probably a class, since the existing code already mutates it through a cast. I still need to confirm the declared element type of _InfosSupEntete and _Columns.

The paint code elsewhere has the same kind of vague names: temp for the ancestor walk up _Node and temp for the cell style taken from _StyleCase. I will rename those too, to ancetre and styleCase, so the naming stays consistent. No public member changes, so callers are unaffected.

Since behaviour must be identical, a test should pin the current output. With grouped and ungrouped columns, it should check the number of upper headers, each one's Left, Width, Height and Text, and which ones are Unique. It should check the extra offset when _MultiSelect is on, the shrinking and growing of _SupColumns as columns are regrouped, and that a unique header copies the tooltip of its single column.